The internal color method that writes a color's components into a double buffer and returns how many it wrote is called AllocateConfig. The name suggests it allocates or configures something, which misleads anyone reading the annotation and form appearance code. Rename it so the name says what it actually does.

This annotation's appearance code calls AllocateConfig on BorderColor and InteriorColor. Each call fills doubleBuffer from offset 0 and returns a count. That count then goes to PdfTokenWriter.WriteDeviceColor as the number of components, with a flag that picks stroke or fill. The subclass overrides confirm this. The gray color writes one value and returns 1, CMYK writes four in C, M, Y, K order, separation writes one, pattern writes none and returns 0, and the general case copies m_colorComponents. So nothing is allocated. The method just reports components. I'll name it GetComponents.

This is a rename, not a behavior change. The abstract declaration on the base color type probably needs the new name. So do every override and every caller: the other annotation appearance builders, the ink and line-style code, and the form field appearance code. Otherwise the build breaks. Tests don't need new assertions. The existing appearance-stream output, including the pattern case returning 0, should come out unchanged.